When the UI culture is not invariant, operations user exceptions are supposed to carry a culture-neutral copy of their message in InvariantMessage. Today that copy comes out in the user's language, defeating its purpose for logs and support. Every exception of this kind should store truly neutral text.

The factory for FailedToRefreshWorkflowFoundationStatus checks that the Operations resource culture is not invariant, and only then fills exception2.InvariantMessage. It does this by calling ResourceManager.GetString with the key alone. That overload resolves against the current UI culture, so it returns the same localized string that the main message already holds. The guard does not keep the bug from triggering, because the branch runs only when that culture is non-invariant. The fix is to pass CultureInfo.InvariantCulture explicitly so that the lookup falls back to the neutral resources.

I am keeping the guard as it is. I am also leaving the key literal as it is, since it must match ResourceKey. The same one-argument call appears in the sibling factories for FailedToLoadSelectedFile, FailedToPauseWorkflowManager, the workflow summary search keys and others, and each needs the same change. Other files probably repeat the pattern as well and are worth a search. A test should set a non-invariant UI culture that has a satellite translation and check two things: that InvariantMessage equals the neutral resource text, and that it differs from the localized message.